Test code that waits for something to happen in the app repeats the same polling loop: compute a deadline, sleep in a loop until a condition holds or time runs out, then assert the condition again. The session and recharge tests each have their own copy, with different sleep intervals. The desk helper also repeats the same cross-thread fetch-and-cast for the main and report forms. I want one shared way to wait on a condition with a timeout, and less boilerplate in the form accessors, so tests stay short and consistent.

Right now `Desk.Main` and `Desk.Report` each call `Anchor.Value.Invoke` with a lambda that reads a `My.MyProject.Forms` default instance, then `CType` the boxed result. That hop matters because My.Forms keeps its default instances per thread, so the read has to run on the UI thread. Writing it out twice invites drift, so I'll put it in a private generic `OnUi(Of T)` that takes a `Func(Of T)`, invokes it on the anchor and casts to `T`. Each property then shrinks to one call, and the explanation about per-thread instances moves onto the helper.

For waiting, I'll add a public shared function on `Desk` that takes a condition and a number of seconds. It polls every 200 ms until the condition holds or the deadline passes, then returns a final evaluation of the condition. The two tests then become `Assert.True` over that call. The recharge test used to sleep 500 ms between checks, so it will now poll more often, which is harmless. Because the result comes from a fresh check at the end, a condition that turns true right at the deadline still passes. Exceptions from the condition, such as `Last()` on an empty record list, still propagate as they did before.

One trade-off is that the session test loses `Assert.Equal`'s expected/actual message and only reports false. That is acceptable for a timeout check. I also intend to drop the `System.Reflection` and `System.Threading` imports at the top. `Thread.Sleep` must still resolve, so I need to check whether the project imports `System.Threading` globally, and whether anything in this file still uses reflection names.